The menu click handler picks its special entries, the report-a-problem email and the rate-the-app Play Store link, by the magic numbers 15 and 16. This is unreadable and breaks silently if the numbering changes. These entries should be identified by named screen types instead.

Right now the click handler compares items[e.Position].Screentype against the raw integers 15 and 16. For 15 it builds an ActionSend email intent with device and OS details, and for 16 it opens the Play Store rating link translated from "meer_waardeer_app_link_android". Nothing in the code says what 15 or 16 mean beyond the "Hack" comments. The shared WK2014 code probably already has a ScreenType enum and a typed Type property on menu items. Comparing against WK2014.ScreenType.MELDPROBLEEM and WAARDEERAPP makes the intent clear and ties the check to a single definition.

I'm not introducing local constants, because that would only duplicate the mapping. I still need to check that the enum's values and the Type property agree with what Screentype held for these items. Otherwise neither branch fires and the taps fall through. The same cleanup is happening elsewhere: replacing the SDK level 11 comparison with BuildVersionCodes.Honeycomb and the "wk2014" prefs string with a shared key. A test should check that tapping each item still starts the email intent and the Play Store view intent.